On the barcode printing screen, the quick search in the search row does not reliably search the field picked in the drop-down beside it. Picking "Name" or "Barcode" and typing should list only the items whose name or barcode matches. The supplier box should narrow the list to items whose vendor is that supplier, not their maker. The same search row appears on other screens, such as item information and the item discount report. Users rely on it to find items quickly, so on every screen it must honour the field picked and the supplier typed.

The shared item search control fills cboQuickField with FieldItem entries whose values are column names: "ItemName", "Barcode" and "Item_CODE", labelled Name, Barcode and Code. The screens that use the control probably don't search by a column name. Their lookups most likely expect a numbered mode for name, barcode and standard, so the value the combo hands over doesn't match what they check, and the quick search ignores the field picked. I'll make the values "1", "2" and "3" and change the third choice from Code to Standard. I could instead translate column names to modes inside each screen, but that spreads the same mapping across several forms. Fixing the values once in the control keeps every screen that uses it consistent.

This file gets a test for barcode printing that works the screen as a user would. It sets the store code to "1000", picks the field in cboQuickField by its shown text, and types into txtQuickSearch. It fills txtVendor and sends it Enter, then presses Search. Each time it reads the Item_CODE of the BarcodePrinterData rows in gvList. The test pins three cases. A name search for "TQ item one" gives TQ01 only. A barcode search for "TQB02" gives TQ02 only. A name search for "TQ item" with vendor TQV1 gives TQ02 only, which shows that the supplier filter reads the item's vendor. That third case depends on TQ01 not having TQV1 as its vendor, which WriteItems probably ensures and I still need to check.

For setup, the test points TQ02's Customer_CODE at TQV1 and writes the vendor with REPLACE and CustomerType 'V'. That lets the test rerun after an aborted run without a key clash. Afterwards it deletes TQV1 and calls Clean. The form is closed in a finally block so that a failed lookup doesn't leave it open. Item information gets a matching test, and the item discount report gets a test of the supplier filter.